The margin, advance and rights-offer model code is hard to read because its local names say little or are misspelled. The value arrays sent to the back-office calls are named `arrPara1`, as if they were a second list of parameter names. The public next-working-day helper is spelled `getNextWorKingDate`. One model parameter is `abjAdvanceModel`, and one return variable is `strReter`. The working-day helper also keeps a leftover flag and a command variable named for a user check. I want clear, correctly spelled names and no dead variables, with behaviour left exactly as it is.

Every back-office call in this class has the same shape. There is a name array `arrPara`, a value array, a type array and, for functions, an `arrKey` array. These go to `ExecBOReport`, `getDataFromBO` or `ExecBOFunction`. The value array is always called `arrPara1`. A reader can easily take it for a second set of parameter names, and the arrays are matched only by position. Renaming it to `arrValue` in every method makes the name/value/type triple obvious at each call site: GET_MARGIN_CALL, GETADVANCERECORD, GETFEERATEEXTEND, GETFEEAMTEXTEND, GETCI_SUMMARYACCOUNT, EXTENDMARGINBYAUTOID, DEALLOANPAYMENTBYAUTOID, GETRIGHTOFFLIST, CREATERIGHTOFF, ALLOCATE_ADVPAYMENT and the advance payment function. Related model classes are getting the same kind of cleanup, with `temp1/temp2/temp3` becoming name/value/type arrays and `v_strErrorCode` becoming `rptXml` where it actually holds report XML. Keeping this file consistent with those matters.

The helper `getNextWorKingDate` has a stray capital K. It builds an `XCommand` for `sp_getnextworkingdate` but stores it in `cmdCheckExistUser`, a name that looks copied from a user-existence check. It also declares `bool zwithdraw = false` and sets it to false again in the catch block. I check that nothing in the method reads it. If nothing does, the flag is dead and comes out entirely rather than being renamed. The command variable becomes `cmdNextWorkingDate` and the method becomes `getNextWorkingDate`. In GET_MARGIN_CALL the catch variable `e1` becomes `ex` to match the other catch blocks.

`ExtendMarginDuedate` and `Dealloanpaymentbyautoid` take `AdvanceModel abjAdvanceModel`, which is a typo for `obj`. The XML doc `<param>` tag has to change along with the parameter, otherwise the documentation points at a name that no longer exists. In `CREATERIGHTOFF` the local `strReter` becomes `strReturn`, and its `<returns>` text is updated to match. I am deliberately not changing logic, array contents, array lengths, function names sent to the back office or log messages. Anything like that would make this no longer a pure rename, and it would be much harder to review.

The main risk is outside this file. `getNextWorkingDate` is public, so any caller of the old spelling stops compiling. I need to search the project for `getNextWorKingDate` and update every use. The same goes for the two renamed model parameters: a C# caller passing `abjAdvanceModel:` as a named argument would break, so I check for that too. Local renames are invisible to callers. Dropping `zwithdraw` changes nothing observable as long as it is truly unread.

I considered a shared helper that builds the three parallel arrays. The call sites suggest it, because they repeat the same pattern. However, the methods use `object[]` in some places and `string[]` in others, and they call three different client methods. Folding them together is a real refactor that deserves its own review. Plain renames keep this change mechanical.

For verification, the build is the main guard: a missed `arrPara1` or old method name will fail to compile. Beyond that, a test should pin down that `getNextWorkingDate` still returns the same date for a given input. A test of GET_MARGIN_CALL should show it still fills `NEWOVERDUEDATE` through the renamed helper. `ExtendMarginDuedate` and `CREATERIGHTOFF` should still return an empty string when the error code is "0" and the error message otherwise.